In the solve-it drag-and-drop test, the simulated click on a sentence misses whenever the passage is not at the top-left corner of its background. The computed click point should land on the sentence itself wherever the passage sits, so the tests exercise the right text.

The helper takes the sentence's start index in the passage text and adds its length divided by textPos, giving an index partway into the sentence. It turns that index into a point with Passage.ConvertPositionToLocation and adds test_textBackground.Location. That point is relative to the passage control, though, not the background. So the offset of the passage inside the background is dropped. The result is only right when the passage sits at the background's origin. Otherwise the click drifts by exactly Passage.Location and may hit other text or empty space.

I'll add test_textDragAndDrop.Passage.Location into the sum, between the converted point and the background's location. I'll also update the comment to name both offsets. If there are more nesting levels between the passage and the background, another offset might be missing; that needs a look. A test should place the passage at a non-zero location inside the background and check that the computed point falls inside the target sentence for both divisors, 2 and 3.